Playback and download launches that go through an external helper process are getting malformed command lines. The stream URL passed with -url, the --play-stream argument and the -rtmpvercustom value all have unbalanced double quotes. Depending on which branch runs, the closing quote is missing or sits in the wrong place. As a result, URLs with spaces or special characters are split or mangled, and the helper misreads the options that follow.

Every quoted value should be wrapped in its own matching pair of quotes. The DRM branch should also strip the site-selection prefix and the "+" reconnect marker from drmuri before any part of that branch uses it.

Today the first branch builds process.Arguments as "-url " followed by httpuri and then a lone closing quote, with no opening quote. The --play-stream cases in the metadataurl branch have the same fault, both for case 102 and for the default case. In the DRM branch, " -rtmpvercustom """ opens a quote before ProxySettings.GetProxyDescription() but does not close it. The only closing quote comes at the end of the -rtmpforcereconnect clause, so it is written only when forcereconnect is true. When forcereconnect is false, the argument string ends with an open quote. When it is true, the closing quote wraps the proxy description, the -rtmpforcereconnect flag and the resolved address together as one token. Both outcomes are wrong.

The quoting fix is local. Each value that needs quoting gets an opening """ placed right before it and a closing """" placed right after it. For -rtmpvercustom, the closing quote moves to directly after the proxy description, and the trailing quote on the -rtmpforcereconnect clause goes away, so the address becomes a plain unquoted token. I could instead strip the quotes altogether, but metadata and HTTP URLs can contain characters that the helper's argument parser would split on, so proper quoting is the better choice.

The second problem is where the drmuri preprocessing sits. The code that detects a leading "[" runs deep inside the branch, near the GetWebData call. It splits out key, sets isUserSelectedSite, and replaces drmuri with the third comma-separated field. The same goes for the Length2() = 101 check, which strips a leading "+", sets forcereconnect, and resolves RP. Any earlier code in the branch, such as the Length2() = 99 path, sees the raw, prefixed drmuri. Those variables are also probably out of scope, or not yet set, for any code that runs before that point. I will move the whole block to the top of the StoreFolderPath3 branch, right after process.FileName is assigned. That way every path in the branch sees a clean drmuri, and key, isUserSelectedSite, forcereconnect and RP are declared once for the whole branch. I should check that nothing between the new location and the old one declares these names again, because that would now be a duplicate declaration.

For edge cases, drmuri(0) still throws if drmuri is empty after the "[" split. The outer check only confirms that the original value was non-empty, and I am moving this logic without changing it. The Split calls also assume at least three fields whenever the value starts with "[". The -ignoreeof and -debug appends and the --player-url suffix remain unchanged in what they append.

Tests should assert the exact Arguments strings. For an HTTP URL, -url should be followed by the URL in one balanced pair of quotes, with -ignoreeof only in WatchExternal mode. The DRM path should be checked with forcereconnect both false and true, and the proxy description must be closed by its own quote in both cases. For case 102 and the default case, --play-stream should carry a single quoted argument. One more test should confirm that a "[...,key,url"-style drmuri (three comma-separated fields), and a "+"-prefixed one under Length2() = 101, reach the response-code request already stripped.